The connection filter for submitting and status checking is written with enabled-state names (Test, Production, StatusOnly) that don't say what each connection is allowed to do. It should read in terms of submit and check behaviour while selecting exactly the same connections as now.

Today the filter builds csvAllEnabled from WebServiceEnabled values. A SUBMIT run takes Test and Production connections. A STATUSCHECK run takes Test and StatusOnly connections. The comment above it already has to explain this mapping, because "Test" really means "submit and check", "Production" means "submit only", and "StatusOnly" means "check only". I want the code to say that directly, so I'll use the ENABLEDMODE members SUBMIT_AND_CHECK, SUBMIT_ONLY and CHECK_ONLY, and leave the per-mode logic alone.

The risk is in the numbers. The casts go into an Oracle filter against stored enabled values, so each ENABLEDMODE member has to have the same integer as the WebServiceEnabled member it replaces. If they differ, connections are silently skipped or wrongly included. I need to check the enum definition and any other code that still uses WebServiceEnabled. A test should confirm that, for both SUBMIT and STATUSCHECK, the CSV string is the same as before.